Plain text values in the admin content list grid are written into the cell HTML as-is. A title such as "a<b" is read as markup and breaks the cell. The list should show the literal text, while the export table keeps the raw value.

Today, the branch that builds a styled cell wraps the cut text in "<a style='{0}'>{1}</a>" with FormatWith. It drops both style and the cut text in unescaped. Without a style it returns txt.Cut(txtLength, "...") directly. The default branch, when _stringFormat is empty, does the same with fieldValue cut to ListTextLength. Any '<' or '&' in stored data therefore reaches the page as markup. I encode with HttpUtility.HtmlEncode in these three places. The cut must run first and the encode after. Encoding first would make the length limit count entity characters and could split an entity such as "&lt;" in the middle. The style value goes inside a quoted attribute, so it gets encoded too. The _stringFormat branch is outside this change, and I still need to check it separately.

The existing grid test should list Title among its fields and store the title as "a<b". It should then pin down that the export cell stays "a<b" while the list cell renders "a&lt;b". The other expected cells stay the same, including the tick image for the boolean field, which is outside the encoded branches.